Several INM screens crash with an InvalidCastException whenever the logged-in user is not specifically an Operador. Saving a background-check verification, writing its audit record, choosing another office, building the office filter for cases, the Lima office overrides and opening the CE expedition menu all assume that concrete type. Comments in the code already warn about it. Any valid logged-in user should be able to reach these paths, with their operator id used for permission checks and audit fields. Operador users should see exactly the same results as they do today.

Today this form reads the operator id by casting `Globales.UsuarioActual` to `Operador` in several places. It does this when filling `AuditoriaEstadoAntecedentesInm` (`nIdoperador` and `nIdSesion`) and when building the verification object's `nIdoperador`. It also does it in the `OTRAS_DEPENDENCIAS_INM` check that runs when `ctlCodDependencia` differs from the configured dependency's `Sigla`, and in the three checks that add dependencias "90 ", "101" and "102" to `matchFilter`. Next to the cast, the same object is read directly for `IdSesion` and `DNI`. So only `IdOperador` forces the downcast. A comment states that this cast, and the ones in guardarVerificacion and the permission checks, throw if the user is some other type.

The cause is that the declared type of `UsuarioActual` does not expose `IdOperador`, so every caller reaches through to the concrete class. I want the user abstraction itself to carry the operator id. Then every call site can read `Globales.UsuarioActual.IdOperador` directly, and the casts go away. That declaration change belongs on the user type, outside this form, and it has to land together with these edits or none of this compiles.

I could switch to `as Operador` with a null check at each site, or write a small helper that does the cast. The code suggests both. I am not taking either. A null check only turns a crash into a silent refusal or a missing audit value, and it scatters the decision over a dozen places. A helper keeps the wrong assumption alive in one place. Putting the id on the common type states what these screens actually need. It also leaves `VerificaPermisoUsuario` and the audit objects receiving the same value they get now for Operador users.

Several edge cases follow. For non-Operador users, `IdOperador` has to return something that `VerificaPermisoUsuario` and `BuscarOperadorPorCodigo` can interpret. That probably means a real operator code, and I still need to check how each user type fills it. The permission semantics must not shift. Each of the offices "90", "101" and "102" keeps its own key, and holding one key must not unlock the other two. The `false, true` arguments, and `true, true` on the CE menu, must stay as they are. The trailing space in the "90 " and "27 " filter values is intentional, and I will leave it alone.

The same cast appears in other forms, so those need the same edit. They include the JZLima override blocks that set 1 or 100, the `BuscarOperadorPorCodigo` lookup that loads `x_ListaPermiso`, and the `EDITAR_EXPEDICION_CE` menu handler. The comments warning about InvalidCastException become false once the casts are gone, so they should be trimmed. I also need to search the rest of the project for `(Operador)Globales.UsuarioActual` and for the fully qualified form, so no site is left behind.

Tests should set a current user that is not an Operador. They should then confirm that saving a verification, changing dependency and building the case filter all run without throwing. Each must pass that user's `IdOperador` to the permission check and to the audit fields. For an Operador user, the ids written and the dependencias added to the filter must match what the casting version produced. Each office key should add only its own dependencia.